The document view misbehaves in three ways. Closing it notifies the presenter's close handler twice, which can repeat cleanup. The "modified, really close?" and "read-only, changes will be lost" warnings pass an invalid default button, because an OK/Cancel box has only two buttons, so Cancel is never preselected. Double-clicking empty space in the list view throws. All three should behave sensibly.

In the close path, `mPresenter.OnClose()` already runs inside the branch that clears `mListView.SelectedIndices`. A second unconditional call follows just after it, still inside the try. So when the branch runs, the presenter is notified twice. I'll drop the trailing call and keep the one inside the branch. That does mean OnClose no longer fires when the branch is skipped. Its condition sits above the lines I'm working from, so I need to confirm that skipping notification in that case is intended before relying on it.

Both warning dialogs use `MessageBoxButtons.OKCancel` with `MessageBoxDefaultButton.Button3`, and an OK/Cancel box has no third button. The intent is clearly for the non-destructive choice to be the default, so Button2, which is Cancel, is right. I'll leave the OK/Cancel checks themselves as they are.

In `mListView_MouseDoubleClick`, `GetItemAt(e.X, e.Y)` returns null when the click lands outside any item. The code then reads `tlvi.Text` and fails. Adding `itm != null` to the left-button check makes the handler do nothing in that case.

Tests should check three things:
- Closing invokes OnClose exactly once.
- Both dialogs default to Cancel, so pressing Enter keeps the document open.
- Double-clicking blank space leaves the editor unopened and raises no exception.